The attribute and point-writing helpers used by the MSDR export have short names that mean nothing: `adi`, `hs`, and `hq`. Call sites give no hint of what happens, so the exporter is hard to read and review. The helpers should be renamed to say what they do, at every use, with no change in behavior.

`AttributeWriter.adi` has two overloads. The generic one forwards straight to `AttributeTarget.SetAttribute`. The `T?` overload, constrained to structs, sets the attribute only when the value is present. `SpectrumPoints.hs` writes chromatogram points with mode 0. `hq` writes spectrum points with mode 1 for centroid and 0 otherwise, converting the float y values to double and substituting an empty array for null. None of this logic needs to change. The only problem is that a reader has to open each helper to learn what it does. I'll name them after the interface call or purpose: `SetAttribute` for both overloads, `WriteChromatogramPoints` for `hs`, and `WriteSpectrumPoints` for `hq`.

Reusing `SetAttribute` keeps the overload pair intact. Nullable arguments should still bind to the `T?` version, and that is worth a quick check at call sites like `CollisionEnergy`. Explicit type arguments such as `SetAttribute<AlroliaInstrumentManufacturers>` must still compile.

Every caller in `MsdrExporter` has to be updated. The sibling helpers (`ExceptionFilter`, `ListHelper`, `RangeReader`, `ChromMath`, `ChromKey` fields) get the same cleanup. Existing export tests should still pass unchanged. A useful test would confirm that a null nullable writes no attribute.